In the combat button icon code, the tech template fetched for a non-default tech is held in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the icon setup reads clearly, in line with the same cleanup happening in other UI scripts. Behaviour must not change.

When `techUse` is non-null and `isUseDefaultTech()` is false, the code calls `GetTechTemplateUse()` and keeps the result in `temp`. It then reads `Icon`, `IconAtlas` and `Level` from it to set `TechIcon.spriteName`, `TechIcon.atlas` through `GameGui.GetAtlas`, and `TechLevel.spriteName`. Nothing is broken. The name is just vague, and the same vagueness sits in other UI scripts: a reward item and the collect panel positioning also use `temp`, and they are getting meaningful names too. I'm renaming it to `techTemplate`, which matches its type and makes the three property reads obvious.

I'm keeping this to a pure local rename. I'm not adding a null check on the template, because that would change behaviour and is outside this cleanup. The variable is local to this block, so nothing else in the file refers to it. No test is needed beyond confirming it compiles and that the icon and level sprites still show the same way in combat.